In the curve editor form, two helper methods return a bool through local variables with meaningless names: `y` in `DeleteSelectedRowsFromGrid` and `PointSummary` in `AddPointToCurve`. A reader cannot tell what the returned flag means without tracing the method. Rename these locals so that each name says what the result reports. Readability should improve and behaviour must not change.

`DeleteSelectedRowsFromGrid` starts a local `y` at false. It sets `y` to true inside the loop whenever a row is deleted, then sets it to true again unconditionally just before returning, so the method always returns true. `AddPointToCurve` starts `PointSummary` at false and sets it to true only after the row is added, `CheckGridPointsAreValid` runs and the graph refreshes. It stays false when the X value already exists in the table, when `YPoint` is below `MIN_TIME_IN_SECONDS`, or when the add throws and the message box is shown. I am renaming them to `Deleted` and `PointAdded` because those names state what the flag means to a caller.

This is a rename only. I keep every assignment, including the unconditional `Deleted = true` before the return. The delete method already returns true on every path, and changing that would mean checking every caller, which belongs in a separate change. Both variables are locals, so nothing outside the two methods needs to change. No test should be needed, because the return values stay the same. If any test exists, it should still show that the delete method returns true and that adding a duplicate X returns false.